The quarterly coefficients report (Raport_Kwartalne_Wspolczynniki) should list each commune with the mass of waste recovered from it, taken from the KPO lines entered in the waste register's record cards. For a commune whose lines have a recovery process, a refresh over the quarter should give one row naming that commune, with the recovered mass in Mg in the KW_1_REC column. Nothing checks that this happens, so a fault in how the report reads the register could go unnoticed. These coefficients are reported to the authorities, so the commune rows need to be right and to stay right.

The report's window works out the period's totals and the per-commune rows from register data read through xKPO_Odpady.Dane. The rows that method returns carry the date, user, producer and TypPrzekazania. They do not carry the line they were read from, its mass in Mg, its target installation or whether it was recovered, and the report needs all of these to place recovered mass under a commune. So I link each DaneKPO row to its source line (Pozycja) and derive the other values from that line. Copying more fields onto the row would drift out of step with the line.

The installation counts as serving the commune when the line's Miejsce_Gmina equals the active contractor's NazwaGminy_. If there is no active contractor, or the place of origin is empty, the answer is false, not an exception. A row gets no installation at all when the line names neither a full nor a short installation name. The filtered Dane overload narrows by waste code with spaces ignored, by dates from 2001, and by lines entered in a KEO or KEOK card. It builds on the existing Dane rather than duplicating its query. The window's refresh path runs the totals, the commune rows and the coefficients, then binds the result to Lista.

The test follows the pattern of the earlier tests in this class. It runs inside OnSta, swaps XpoDefault.DataLayer for an auto-created "Allemex" database on a server named with a Guid, and restores the layer in finally. It also changes the global Srodowisko.KontrahentAktywny, so that must be restored in the same finally, or later tests would see a stray active commune.

The data is minimal: one contractor in the commune of Testowo, a Gmina dictionary entry with a national code, one KEO card, and one R3 line of 2000 dated inside the first quarter with its origin in Testowo and a named installation. After setting the quarter and clicking PrzyciskOdswiez, the test should pin exactly one row, the Gmina value "Testowo", and KW_1_REC equal to 2m. That last value probably tests the conversion from the line's mass to Mg as well as the recovery and commune matching.